The main HUD currently has no portrait for the player or for the selected target in its top-left corner. Both are needed there. Peak-match scenes need to hide the player's portrait while their top bar shows. The target portrait should sit beside the player's.

Today MainPanel's Awake positions the corner anchors and builds only a BuffPanel on topLeft. Nothing else there holds head portraits, so the peak-match top bar has no player portrait to hide and later restore. I'll add two public NpcHeadPanel fields, playerPanel and npcPanel, and construct both on topLeft the same way buffPanel is built. npcPanel then gets setLocation(260, 0) so it lands to the right of the player's head and does not stack on it. Keeping them as public fields on the instance, rather than statics, lets other code reach them through GlobalVar.mainPanel.

The hide and restore logic probably belongs with the peak top bar and scene handling, and that still needs a look. A test should check that playerPanel.content is inactive during a peak fight. It should be active again after sceneId changes, and npcPanel's local x should be 260.